The window test suite no longer builds cleanly against the current opening bindings. It refers to the opening-side enumeration through a named member, `VaDbOpening.OpeningSide.kRight`, and that reference is now a problem. Several other suites have the same trouble with other option enumerations. I want these tests to compile again and to keep checking exactly what they check today. That means the same underlying opening-side value goes into the window option and comes back out, so the round-trip coverage of window options is not lost or weakened.

The window tests use `VaDbOpening.OpeningSide.kRight` in three places. One is the expected value when a decoded `GhVaWindowOption` is compared against `openingSide()`. Another is the argument passed to the `GhVaWindowOption` constructor when building the option for a window on a wall. The third is the expected tuple checking `openingSide()` together with aperture, max aperture and cut depth. The other enumerations in the same assertions, such as `VerticalAlignment.kTop`, `HorizontalAlignment.kRight`, `Alignment.kInterior` and `Alignment.kCenter`, are used by name and can stay as they are. Only the opening-side member is the trouble, probably because that member name is not reliably exposed by the bindings the tests compile against.

I could add an alias or a helper constant in the test project. But the suites already have a precedent: `ColumnOptions` builds `(VaDbColumn.Alignment)align` from an integer. The sibling suites (door, slab, plan view, wall, curtain wall, stair, column/beam) get the same treatment for their affected members. Following that pattern and writing `(VaDbOpening.OpeningSide)1` keeps things consistent and adds no new names. The real risk is choosing the wrong integer. I take `kRight` to correspond to 1, and I need to confirm that against the enum definition before relying on it. A wrong number would still compile, and the test might even keep passing if the value merely round-trips, so the assertions would quietly check something different.

The same cast has to appear in every spot in this file, in the constructor argument and in both assertions, so the input and the expected output stay in step. The rest of the window test stays untouched, including the style and profile id checks and the clipping box assertion. The tests should still pin down that the opening side written into the option is the one read back from the decoded option and from the components output, alongside the unchanged alignment, aperture and cut-depth values.